AdaptiveGrid's layout code is harder to read than it should be. Measure walks children one at a time, tracking a running row height and using modulo checks to find row ends. Arrange rebuilds each row with a fresh Skip/Take list. Both passes should plainly work row by row, in the same way, with the same sizes, positions and spacing as today.

Right now MeasureOverride measures each visible child at itemWidth with unbounded height. It keeps a running maximum in row and, when i % columns == columns - 1 or it reaches the last child, adds that maximum plus Spacing (only when i >= columns) to height. ArrangeOverride steps start by columns and calls Skip(start).Take(columns).ToList() for every row. That rescans the list from the start each time and allocates per row. Both passes really treat the children as fixed-size groups, so I want to say that with visible.Chunk(columns): Index() in measure, and a plain foreach in arrange, indexing the chunk array by Length. Adding Spacing when index > 0 is the same rule as i >= columns. Taking row.Max after measuring the chunk gives the same row height, and a short last chunk covers the old "i == visible.Count - 1" case.

The width calculation and the y += row + Spacing stepping stay as they are. Edge cases: with no visible children, Chunk yields nothing, so height stays 0 as before. Chunk throws for a size below 1. I still need to check that Columns always returns at least 1; the old modulo would have failed with 0 too. A test should check measured height and arranged rects for an exact multiple of columns, a partial last row, a single row, and an empty panel.